OutQueueEventCause carries several alias names that point at the same numeric values as other members. Examples are Interflowed for Interflown, ItemTransferred and Blind for Redirected, InvalidCallFlow for Failed, and DialOutOfQueueCall for DialOutOfQueue. Each cause should have exactly one name, so mappings, logs and reports are unambiguous and readers don't have to wonder whether two names differ.

The enum defines Interflowed = Interflown, ItemTransferred = Redirected, Blind = Redirected, InvalidCallFlow = Failed and DialOutOfQueueCall = DialOutOfQueue. These aliases exist only so individual activities and the workflow provider can use their own names. Because they share values, Enum.ToString and any name-based lookup probably return one name unpredictably, and readers can't tell they are the same cause. Here, the MCC statistics map registers MCCHandledStatus.InterflowedFrom against OutQueueEventCause.Interflowed. I'll point it at Interflown instead, which has the same value of 5.

I'm not adding distinct values for the aliases, because that would change how downstream statistics and mappings treat these events. Every user of an alias has to move to the canonical member. The interflow activity switches to Interflown, TransferActivity to Redirected, the HandleDtmf path to DialOutOfQueue, and the workflow provider to Redirected and Failed. Any remaining references still need a build to surface them. A test should confirm that InterflowedFrom still maps to the value 5.